In the TG_CLEAR branch of the target gacha mediator, the local holding the cleared-target notification is named dataVO1. The name says nothing about its purpose. The name should make the clear case obvious to readers while behaviour stays exactly the same, in line with similar renames elsewhere.

In the TG_CLEAR case, the mediator builds a TargetGachaMarkedVO, sets gachaId from tgvo.gachaID, sets targetCardVO to null, and sends "notification_confirm_target_gacha_card" while keeping the screen open. The variable is called dataVO1. The trailing number suggests there is a dataVO elsewhere, but it does not say that this object stands for "clear the target". I'm renaming it clearVO so it matches the case label and the comment above it. I could have picked a generic name such as markedVO, but that would hide the point of the branch, which is the null target.

This is purely a local rename inside the case block. The notification name, the payload fields and the break stay the same. I still need to check that no other local in the same switch scope is already called clearVO, because C# case sections share one scope. No test should change. Any existing check that the clear path sends a null targetCardVO with the right gachaId should still pass.